When a UserByGUID or UserByInt manager is built with a custom table name, SetTableColumns registers column rows under that name but never clears its old rows. Each call piles up duplicate rows for the custom table, and it deletes the default table's rows instead. Re-registering should replace only that table's own rows.

Right now, the column-registration method in the UserByGUID manager starts a delete on BaseTableColumnsTable and filters FieldTableCode on UserByGUIDTable.TableName, the default name. The columns themselves are written under CurrentTableName, through the local tableName. The delete and the inserts therefore disagree whenever a custom table name is in use. The custom table never gets cleaned up and grows by one set per call, while the default table's rows get wiped by a manager that has nothing to do with them. The fix is to filter the delete on tableName, so it targets the same key the inserts use. The UserByInt manager has the same bug and needs the same one-word change. The result still adds the EndDelete count to the column counts, and I leave that as it is.

A test should build managers on copy table names and call SetTableColumns twice. Each copy table should then hold 17 rows, not 34. The default UserByInt table should also still hold its 17 rows, which proves the copies leave it alone.